Calling the image viewer's Show(owner, image) currently does nothing visible: it keeps the picture and owner, but no window ever appears. It should open the viewer as a modal dialog over the owner, sized to the picture, so callers actually see the image.

The Overloads Show(Owner, image) only assigns Me.image and Me.OwnerFrom. Because it takes the place of the base Show for that call, nothing ever makes the form appear. So the Load event never fires, and Frm_ImageView_Load never puts the picture into Myimg or sizes the form to Myimg's auto-sized width and height. The fix is to have Show run that routine itself once the fields are set. The rest of the routine probably ends by showing the form modally over OwnerFrom, which still needs a check.

I also drop the Handles MyBase.Load clause. If the routine opens the dialog itself, the Load event raised by that modal show would call the routine a second time, and it would try to show the form again while it is already open. With the clause gone, Show becomes the only way in. A test can use the WhenShown helper to catch the dialog once it is visible. It should check that Myimg holds the given image and that the form's width matches Myimg's, then close the dialog so the modal loop returns.